Founding a town with the Found Town culture power (CP_FOUNDTOWN) gives a town that is not named from its owner's town names. Cities already take their names from the player's city name collection, so towns stand out as inconsistent. The founded town should get a random name drawn from the owning player's town name collection. A test should check that after the power is used, the town's name appears in that collection.

The culture power handler places the spawned entity with AEntity.CreateEntity, using the prefab for the entity type, the location and the player's number. It returns whether an entity was created and does nothing more with it. No name gets chosen from the owner's town names. The player already exposes GetTownNameCollection, and AGame has GetRandomName for drawing from a collection, so that is where the name should come from. My plan is to set the created entity's AGameData base value for AEntity.cEntityName right after creation. I will do this only when the entity is not null and the power's EffectType is CET_SpawnTown. Other spawn powers keep their current behaviour. I could name towns in a general entity-creation path instead, but keeping it beside the spawn call scopes the fix to this power and matches how city naming is described.

The test should build a small world and invoke AGame's private CreateNameTables through reflection so names exist. If CP_FOUNDTOWN is missing it loads the power XMLs, then marks the power unlocked and gives the player 40 culture. It registers a "Land" terrain for the target location and asserts that UsePower succeeds. Then it finds the B_TOWN entity on the location, reads the private NameTables field by reflection, and asserts that the town's GetEntityName appears in the owner's town collection's Names. The file needs System.Reflection for this.